When an expression calls a method on a dynamic object, and that method exists and runs but returns null, the evaluator treats the result as "method not found". It falls through to the "Unable to find method ... could be a protected or private method" error, or to whatever fallback comes after. A legitimate null return value should be passed back to the expression as null. The not-found error should only be raised when no matching public method can actually be resolved.

Today the dynamic-call path passes the candidate methods (named Operation, non-void) and the evaluated arguments to Resolve. It then checks whether the returned object is non-null to decide whether a method was matched. Resolve scores candidates and invokes the first usable one. If nothing fits, it presumably returns null. So a null return from a real method and "no method matched" look the same to the caller. The caller then carries on toward the exception saying it could not find the method, which is misleading and breaks expressions where null is a valid result.

The fix is to have Resolve report separately whether it actually picked a method, through an out bool. It sets this to false up front and to true just before invoking the chosen ConstructorInfo or method. The caller then tests that flag instead of comparing the result with null. I prefer this to returning a sentinel object or wrapping the result, because Resolve's return type and callers stay simple. The other caller, ObjectCreate, doesn't care, because a constructor never returns null, so it can just discard the flag with out _. Any other callers of Resolve elsewhere in the file still need a look so they compile and keep their behaviour.

Edge cases: if the invoked method throws, found is already true, but the exception propagates into the existing catch, so nothing changes there. Tests should cover a public method returning null (expect null, no exception) and a call with no matching signature (still expect the not-found error).